The grid test in Part018Tests is not reliable. It builds a WinDataGrid on a form, binds a table, and reads the rows back. It does this without first setting up the user's colours the way the application does at start, so the controls start from unset colour values. The grid also starts a scroll-bar thread, and that thread can still be running after the form and grid are disposed. The test should run with the default colours and end cleanly.

WinDataGridShowsBoundRows creates a form and adds the grid to it. It shows the form, calls oGrid.Bind(dTable) and then reads DataGridToStringData straight away. No code in the test class sets the shared colour fields of ColoresDeUsuario, although the application fills them before its first screen opens. The controls probably read those fields while they paint, so in a test run they get empty or unset values. Also, after binding, the grid starts a scroll-bar thread that runs for about 150 ms. If the test disposes the form before that thread finishes, the thread touches a grid that no longer exists.

I will give the class a shared constructor that loads the default colours once before any test runs. The defaults come from InicializaVariablesColoresControlesDefault, plus the four panel colours that the start-up reader sets by hand in the non-TORNERA branch. I will not call LeeColoresDeUsuario, because it reads from the client cache database and the test has no such cache. Other test classes, such as Part025 and Part031, need the same setup, so I am putting it in a Friend module called GuiColores that all of them can share. Part025 changes the colours during one test and calls Cargar again afterwards to restore them.

For the thread, I will add a pause right after Bind. The pause pumps Application.DoEvents in 20 ms steps for about 400 ms, which is well longer than the thread's 150 ms. A plain Sleep would not work here, because it would not let the UI work queued by the thread run. The test's checks stay the same: three lines, the header and two rows.